When a room is removed while a customer is inside it, the customer is flagged to be moved to safety but nothing ever moves them. The removal should finish, refunds should be paid, and the customer should end up in a room that remains, with no errors logged.

Right now MoveNPCsToSafety.OnUpdate is empty, so NPCs tagged with MoveNPCToSafePlace are probably never moved, and the removal of their room probably cannot finish cleanly. ClearRoomsMarkedForRemoval already has a graph walk for exactly this: FindSafePosition, which uses the SafeRoomSearch struct (edges, usedEdges, plus a random field and a safeRoom result) to go outward from a starting room. Both are private, so another system cannot call them. Making them internal lets the NPC system reuse that search rather than copy it.

In the NPC system I fall back to the nearest room that stays when the walk fails or finds a room that is not in the query. I skip the NPC if no safe room exists, dispose usedEdges, and keep the advanced random state. A test should remove a shop with a customer inside and check the refund, that no MoveNPCToSafePlace remain, that the customer's CurrentRoom is a real Room, and that no errors are logged.